The Click handlers behind the main form's menus are named after the wrong items. The handler for 采购订货单 is called 入库管理…, the one for 入库单 is called 销售单…, the one for 库存积压报表 is called 销售周报…, and so on. Comments are the only thing that explains the mismatch. An empty, unused 审核 stub also sits among them. This makes every menu change risky, because the name you search for opens some other form. I want each handler named after the menu item it serves, the explanatory comments made unnecessary, and the dead stub gone. Every menu item must open exactly the form it opens today.

Today the form's code-behind opens each dialog from a handler whose name often belongs to a different menu item. 入库管理ToolStripMenuItem_Click opens FormCaiGouDingHuo for the 采购订货单 entry item. 仓库设置ToolStripMenuItem_Click opens FormCaiGou. 调拨单ToolStripMenuItem_Click opens the sales order form. 销售单ToolStripMenuItem_Click opens FRuKu. 现金账户ToolStripMenuItem_Click opens FZhuanZhang. The report handlers 销售周报, 销售月报 and 单据查询 open the stock-backlog, stock-shortage and per-order profit reports. Each mismatch carries a summary comment saying which item the designer actually wires it to. That is a warning, not a fix.

The cause is that these names were never brought in line with the menu items they ended up serving. Several of the "right" names are already taken by the wrong handlers. 采购订货单ToolStripMenuItem_Click and 采购单ToolStripMenuItem_Click open the ShenHe approval forms. 入库单ToolStripMenuItem_Click and 销售订货单ToolStripMenuItem_Click do the same. 库存积压报表ToolStripMenuItem_Click opens FormKuCun, which is the 库存查询 report. So the renames form chains. I first move the approval handlers to …审核… names, and the stock-query report handler to 库存查询报表ToolStripMenuItem_Click. Only then can the entry handlers and 库存积压报表 take the freed names. One collision is left over: an empty 销售订货单审核ToolStripMenuItem_Click already exists with no body. I delete it so the real approval handler can take that name. I also need to check whether anything still subscribes to the empty stub, and rewire it if so.

I could leave the names alone and keep the comments, as the code does now. But the comments already cross-reference each other, such as "the 入库单 entry item uses 销售单ToolStripMenuItem_Click instead", and that kind of note rots quietly. Renaming the designer's menu fields to match the handlers would be backwards. The field names and Text values are the stable, user-visible side. So I rename the handlers to follow their items. For the query handlers, that means adding 查询, as in 采购退货查询ToolStripMenuItem_Click, to match fields like 采购退货查询ToolStripMenuItem. For the approval handlers, that means adding 审核. I keep the numeric suffixes such as ToolStripMenuItem1 and ToolStripMenuItem2 as they are. Once the names say what they do, the explanatory summaries go. The exception is the note that toolStripButton5 opens the same form as 采购订货单.

The other half of the job is the designer file. Every Click += that names an old handler must point to the new one. Examples are 采购订货单ToolStripMenuItem, 采购单ToolStripMenuItem, 销售订货单ToolStripMenuItem, 入库单ToolStripMenuItem, 转账记录ToolStripMenuItem and 采购退货查询ToolStripMenuItem, plus all the query, approval and report items. Because names are swapped between handlers, a stale subscription would not fail to compile. It would silently open the wrong form. That is the edge case I worry about most. I also need to search for every other reference to the old names, toolbar buttons like toolStripButton5 included, and update them in step.

Method bodies do not change. Each handler still constructs the same form and calls ShowDialog. The intent is purely a naming cleanup with identical behaviour.

For verification, the property to pin down is the item-to-form mapping. 采购订货单 must open FormCaiGouDingHuo, while 采购订货单审核 opens FormCaiGouDingHuoShenHe. 入库单 must open FRuKu and its approval item FormRuKuShenHe. 库存积压报表 must open FormKuCunJiYa and the 库存查询 report FormKuCun. The same holds for each query and approval entry. A test, or at least a click-through of every menu and toolbar entry, should confirm that each one opens the same dialog as before. It matters most where names swapped.